If starting the selection screen fails with an exception, the dialog is left parked off screen at Top = -10000 and still marked as having started selection. The user can't see or use the dialog any more. A failed selection should leave the dialog visible where it was and usable again.

Right now the handler sets Top to -10000 so the window is out of the way. It then sets _selectionScreenStarted to true and awaits StartSelectionScreen(_modelItem, _appCard). Nothing guards that await. If it throws, the exception propagates with the window still off screen and the flag still set. Any later logic that checks _selectionScreenStarted probably treats the dialog as mid-selection, and that still needs a look.

I'll record the original Top before moving the window. I'll wrap only the await in a try/catch that resets the flag, restores Top, and rethrows, so callers still see the failure. I'm choosing catch-and-rethrow over a finally because on success the existing flow, including the null NextLink case, must keep working unchanged. A test should make StartSelectionScreen throw, then check that Top equals its prior value, that the flag is false, and that the exception still surfaces.